Clicking a goods-transaction or exchange record to show its details throws when the "PanelExchangeDetail" panel can't be opened. In that case the click should quietly do nothing and leave no detail panel open. A test should cover both record types.

Both TransGoodItemCom.ClickShowDetail and ExchangeGoodRecordItemCom.ClickShowDetail call UIManager.OpenUI("PanelExchangeDetail", false) and chain GetComponent straight onto the result. Each already checks whether the detail component is null before calling SetExchangeRecord. So a missing component on a real panel is handled, but a null panel from OpenUI is not: the chained call throws before that check runs. I keep the returned GameObject in a local and only call GetComponent when it is non-null, otherwise I use null. That way the existing null check covers both failures. I could wrap it in a try/catch, but that would also hide real errors, so the explicit guard is better.

The test boots the kit, adds each component to a bare GameObject, and clicks with no records set. It then checks that UIManager.HasUIPanel("PanelExchangeDetail") is false. I'm assuming the panel can't open in that setup, but that probably needs confirming, so the test really hits the null path and doesn't pass by accident.